When a content column has per-category permissions switched on, the category dropdowns in the admin forms still list subcategories that the logged-in role has no rights to. Only the top level seems to respect the role's category rights. For example, a role granted only "新闻" still sees "└─国内" beneath it. The options should show only the categories the role may use, at every depth and within the current subject and site. Building these option lists should also not fail when the bound column or its category record cannot be found.

The option-building methods here walk a category table recursively. The top-level loop adds each row and then calls getChildListItem to add descendants with the "├─" / "└─" tree prefixes. getChildListItem already receives isCategoryPower, columnId and siteId, but inside its loop the only row it skips is exceptID. It never checks the role's rights, so every descendant gets listed. The other option builders in this file check IsRoleHaveCategoryColumnRes per row, but only over their own rows, so the gap is in the recursive child helper.

The fix I want is to run the same permission test inside getChildListItem: skip a row when isCategoryPower is true and IsRoleHaveCategoryColumnRes(val, columnId, the current user's RolesId, siteId, subjectID) returns false. That call takes a subject id, so getChildListItem needs a subjectID parameter, and I have to pass it through the recursive call and from both top-level callers. The enclosing methods probably already have subjectID in scope, since the top-level checks use it. I would rather do this than filter the finished list afterwards. Skipping the row before recursing means an unauthorised branch is never expanded. That matches how the top level behaves, and it avoids extra queries for children of hidden nodes.

One caller currently passes cate.ColumnId and cate.SiteId. If cate is null, that throws even when permissions are off. I'll pass categoryColumn for the column id and use cate == null ? 0 : cate.SiteId for the site. I need to confirm categoryColumn is the same value cate.ColumnId would give when cate exists, because the permission string in the roles table is keyed by column id. For the same reason, the two places that test btColum.IsCategoryPower should first check btColum != null, so a missing bound column falls back to "no category permission" instead of throwing.

There are some edge cases. A hidden parent also hides its whole subtree, even if a child is granted. That is consistent with how the top level prunes, but worth noting. The "last row" check still compares i with dt.Rows.Count - 1. If the real last row is filtered out, the previous visible sibling keeps a "├─" prefix instead of "└─". That is cosmetic and I'll leave it alone. The first caller passes false for isCategoryPower, so it only needs the extra argument, and its results should not change.

The test should switch IsCategoryPower on for the column. It should grant a fresh role rights only to "新闻" under the right site and column, and log in as a user with that role. Then GetOptionsInSubject should return just "N=新闻", with "国内" missing. The earlier assertions, run before permissions are enabled, should still produce the full tree with "H=└─国内".